Three loops in the main form hard-code the number 3 as their upper bound: the view filter checkbox setup, the global stats label layout, and the per-kind count and size refresh. These loops are really meant to walk the game kinds in Kinds. The bound should follow the kinds array, so the loops stay correct if the list of kinds ever changes.

Each of the three loops indexes a parallel array with the same index i. In the constructor there is the filters checkbox array and the rows of the 3×3 stats label grid. In the refresh code there are the counts and sizes label arrays, next to Kinds[i]. Today the upper bound is the literal 3, which only happens to match the number of entries in Kinds. The refresh loop already relies on Kinds[i] to pick games by type. So the real meaning is "once per kind", and the magic number hides that. I'll change the outer bound in all three places to Kinds.Length. I'll leave the inner j loop in the stats grid at 3, because it counts the columns (header, count, size), not kinds.

The parallel arrays are still written out by hand with three entries each. If Kinds ever grew without new controls being added, the loops would run past the end of filters, stats or counts and throw instead of quietly skipping a kind. That is arguably better than silently missing one. Building the controls from Kinds would be more thorough, but it is a bigger change than this cleanup. I should check that Kinds is a field initialised before the constructor code runs, so Kinds.Length is available there. A quick check that the form builds and shows all three filters and stat rows with correct counts is enough to pin this down.